Several tests in the Zaltatra forms client test suite leave things behind or check less than they appear to. Content streams and purchase-order or data-issue files opened for reading are never disposed, so connections and file handles stay open across tests. The create-instance tests upload a form type and never remove it from the server, which can break later tests that expect empty feeds. One embed-link test checks the editor embed link instead of the plain embed link. A feed check asserts on a boolean and so can never fail. The suite should clean up after itself and make its assertions actually test what they name.

In this test file, several tests call Service.QueryContent on a form type's content and wrap the returned stream in a StreamReader. They read it to the end and assert the text is non-empty, but they never dispose the reader. The underlying response stream therefore stays open until the garbage collector gets to it. Across a long run that can hold HTTP connections and leave later requests waiting. The fix is to put each reader in a using block with the read and the assertion inside it. Disposing the StreamReader also disposes the stream it wraps, so one using is enough. Other test files in the suite get the same treatment for their content and CSV streams, so this one should follow.

TestCreateInstance and TestCreateInstanceTwoDocuments are worse. They open FileStreams on the purchase order XML, or on the three data-issues files, and never close them. Those files are opened with FileMode.Open, and FileStream defaults to read-only sharing, so a handle that is still open blocks anything that later opens the same path for writing. Both tests also upload and insert a form type through UploadAndInsertFormType and never delete it. Nearby tests already use try/finally with TearDownFormType, and I want the same shape here. The finally block tears down the form type, and the using blocks around the file streams sit inside the try, so the streams close before the teardown runs. In the two-document test I stack three using statements, one per stream, rather than nesting braces. If httpPost throws, every stream is still closed and the form type is still removed. The upload call stays outside the try, so the finally only ever sees a form type that was actually created.

I considered closing the streams by hand after httpPost. That does nothing when an assertion or the request throws, and a failing run is exactly when leftovers on the server hurt the next tests. try/finally plus using is the pattern the rest of the suite is moving to.

TestFormTypeEmbedLink calls AssertLink on FormTypeEmbedLink but then checks FormTypeEditorEmbedLink for "/formtype/" and "/embed". That looks like a copy-paste slip. As written, the test can pass while the plain embed link is wrong. I point both checks and their failure messages at FormTypeEmbedLink. Whether the editor link deserves its own test is a separate question. I probably shouldn't quietly drop that coverage, so it's worth a look to see whether another test already covers it.

The feed check Assert.IsNotNull(feed.Entries.Count == 1) boxes a bool, which is never null, so it always passes. The intent is clearly one entry, so it becomes Assert.AreEqual(1, feed.Entries.Count). This is the change most likely to turn a quietly passing test red. If the server returns more entries because of leftovers from other tests, that failure is real and is what the cleanup work elsewhere is meant to prevent.

None of this changes production code, so there is no new behaviour to pin down. The checks are that the suite still passes, that the feed entry count assertion now really fails on anything but one entry, and that running the create-instance tests twice in a row leaves no extra form types in the application's feed. Because disposal and teardown now happen even on failure, later empty-feed checks should stop being affected by earlier crashes.